The global data that every visual element reaches through `ami.GlobalData` holds the shared scaling and drawing helper under the member name `ahg`. Nobody reading the text editor, the alarm table or the other elements can tell from that name what the object does. The text editor alone calls it for text drawing, rectangle painting, clip tests and coordinate scaling. I want this helper exposed under a name that says what it is, with every element updated to use it. Nothing should change in how anything is drawn or scaled.

The text editor element does almost all of its painting through `this.ami.GlobalData.ahg`. It calls `DrawText` for the left and right parts of a line around the cursor and for selection segments. It calls `rv` to paint rectangles such as the cursor box, the frame and the background, and `aud` for other filled shapes. `rb` decides whether a child area like `esu.amh` or `exy.amh` should be painted, and `rt` reports whether a clip is active. The coordinate work also goes through it: `re` scales the element area, `auv` gives the scaled cursor width, `sy` converts each corner back, and `sw` adjusts the rectangle that is handed to `bx.tf` for invalidation.

So one object carries both the scaling math and the primitive drawing, and its member name gives no hint of either. That is the whole problem. The call sites are correct, but each one reads as an opaque hop, and anyone following why the cursor is misplaced or a region is not repainted has to go and look up what `ahg` is. The other elements show the same pattern: the alarm table uses `auv`/`auu` for header and area sizing along with `rv`, `ru` and `DrawText`, and `Mcg` uses `ss`, `rw`, `azu`, `rz` and `ry`.

I'm giving the member itself a descriptive name, `ChartMath`, and changing every caller to use it. I considered a local alias in each element, or a small wrapper property next to the old one, but both leave the unclear name in place and add a second way to reach the same object. A plain rename keeps one name and one access path. The method names on the helper (`rv`, `re`, `sy` and so on) stay as they are for now. Renaming them at the same time would make this much wider and mix two kinds of change. The arguments passed at each call site stay exactly the same, so what gets drawn and scaled should not move.

The member is declared wherever the global data type is defined, and that declaration has to change together with every reference. Besides this editor, that means the alarm table in both of its forms, `Mcg`, and further elements that are probably not all in the places I would first check. The files are written in different styles: some use `this.` and explicit casts, others are terser. I have to catch each spelling, including the form with a space before the argument list such as `ahg.auv (`. I also need to check whether anything reaches the member by its string name, for example through reflection, serialization or configuration. A compile would not catch that, so it needs a separate look.

The edge cases are about completeness, not behavior. A missed reference in C# is a compile error, which is easy to find. A remaining use of the old name by string would fail only at runtime. I also want to avoid touching anything unrelated that happens to contain the letters `ahg` inside a longer identifier.

For verification, the whole solution should build with no reference to `GlobalData.ahg` left anywhere. Existing rendering tests for the text editor should pass unchanged: cursor position and width under scaling, split-line drawing around the cursor, selection segments, and invalidation rectangles. The same applies to the alarm table's cell and header layout. A test that reads the helper through the new member and checks it returns the same instance the elements draw with would fix the new name in place.